The automatic-voucher entry points in BLL (AutomaticDocumentForSale, AutomaticDocumentForExpense, AutomaticDocumentForWareHouse, AutomaticDocumentForTresury and DocumentInformationUsedInSubSystem) name their subsystem parameter with the bare SubSystemType. The name no longer clearly means the BLLCommon.EnumList enum, and the layer should build cleanly with no ambiguous type references. Every one of these methods should plainly take the BLLCommon.EnumList subsystem enum. Their behaviour should not change: same parameters, same order, same defaults, same results. Callers across the sale, treasury and warehouse subsystems must keep compiling and keep producing the same documents.

Right now these five public methods take a parameter typed as the bare SubSystemType and count on the file's using directives to pick the BLLCommon.EnumList enum. Going by their comments, the bodies only forward the call: the sale variant passes its guarantee and free coding IDs as named arguments into AutomaticDocument, the expense variant passes its two complimentary codings by position, the warehouse variant passes only the buy and supplier codings, and the treasury variant passes none. DocumentInformationUsedInSubSystem opens a context, disposes it, and returns a spSelectDocumentOfSubSystemResult. None of that logic needs to change.

The problem is the name. Across the BLL the same short name is being swapped for the fully qualified BLLCommon.EnumList.SubSystemType: in the Lock and CanDelete overloads, in AssignArticle, and in the exclusion lists of the warehouse stock queries. SaleFactorType gets the same treatment in the sale-factor row-index and last-buyer functions. So the bare name is probably ambiguous now, most likely because another type with the same simple name is in scope through some using directive. I still need to look at the usings to confirm which type clashes. Either way, a signature that fails to resolve, or resolves to the wrong enum, is a build break waiting for any caller.

I could drop or reorder a using directive, or add a using alias at the top of the file. I prefer full qualification in the signatures. The type becomes explicit in exactly the public surface that callers bind to. It stays correct whatever else gets imported later. And it matches what the other BLL files are doing, so the layer stays consistent. An alias would hide the type again and would have to be repeated in every file that hits the clash.

ErrorCode works differently. In some other files it moves the opposite way, from BLLCommon.ErrorCode to a bare ErrorCode in return types and in a parameter. In this file the methods already return a bare List<ErrorCode>, and I leave that as it is. Only the enum parameters get qualified here.

On edge cases: qualifying the type does not change the enum's values or how they are passed, and every optional parameter keeps its null default and position. The named-argument forwarding in the sale variant and the positional forwarding in the expense variant still land in the same slots of AutomaticDocument. The out parameter document_N keeps its place: last in the warehouse variant after the four Guid? codings and last in the treasury variant, and before the optional codings in the sale and expense variants. If any caller was passing the other, clashing SubSystemType, it will now fail to compile instead of binding silently. That is better, but it means I have to check every call site. The #region label above DocumentInformationUsedInSubSystem still spells the short name. It is only a label and does not affect compilation.

What else has to change: whatever internal AutomaticDocument overload these forward to, if its own signature uses the bare name, plus every caller in the sale, treasury and warehouse code. The other BLL files changing alongside cover the lock, custom-description and warehouse pieces. For tests, the key point is that the solution builds with no ambiguous-reference errors. Beyond that, a test should confirm that each wrapper still produces the same voucher for a given subsystem value: the sale path still routes the guarantee and free codings to the matching parameters, the warehouse path leaves the sale-related codings at their defaults, and DocumentInformationUsedInSubSystem still returns a usable result after its context is disposed.